On a first start, when no login ID, password or apply mail is saved, pressing the big button on the install tab should only run the install. At the moment it can also run the login and registration rules. A new user should only get the install step.

Both first-run branches in CTLogin check the same condition: Login_ID, Login_PW and Apply_Mail are all empty. In that case they set Btn_API.Checked, select the "安裝" tab and switch CircleBtn_Login to the download image. Neither branch clears Btn_Login, and those branches are the SetLoginPage one and the load-time one. So Btn_Login probably keeps a checked state left by the designer or an earlier call. When the user presses CircleBtn_Login, the handler probably sees login still selected and runs login or apply handling as well as the install. I will clear Btn_Login.Checked in both branches, so the selection state is correct at its source. The alternative is special-casing the click handler, which I would rather avoid.

I will add a CTLogin test that empties the three settings and starts the program through StartProgram, then clicks CircleBtn_Login. It should assert that the selected tab is still "安裝", that neither Btn_Login nor Btn_Apply is checked, and that Btn_API is checked. It ends the program in a Finally block, so a failed assertion does not leave the form open.